The prognosis sanity checks still test against `FaultState.Normal`, but the fault-state enum now has only None, Low, Medium and High. These checks need to test against the healthy state so they compile and flag non-healthy forecasts correctly again. The same applies wherever prognosis and legacy code still use the old state names.

The sanity builder adds two issues when the forecast state is not healthy. The first is an Info issue when `quality.IsReliable` is false. The second is a Warning when there are no defect groups (`groups.Length == 0`). Both comparisons use `FaultState.Normal`. `FaultState` is now a severity-ordered enum stored in the DB as a number, with `None = 0` as the healthy value, so `Normal` no longer exists. The fix is to compare against `FaultState.None`. That keeps the meaning "any forecast worse than healthy." I don't want a severity-rank comparison through `DiagnosticPrognosisModel.Severity` here. A plain inequality matches how the quality builder checks the "defectGroups.none" factor, and it keeps both builders consistent.

The existing comment still talks about "non-Normal" and "Normal" forecasts. Those words now mean None, so I'll probably reword the comment. Tests should pin down two things. A forecast in state None with no groups and an unreliable quality should raise no issue. A Low forecast under the same conditions should get both the Info issue and the Warning.